The view code-behind files in ElnoRex.Views have collected many using directives that nothing references, including namespaces like PL_Trading and Reactive.Bindings. Trim each file's directives to what it actually uses, so dependencies are honest and the build stops leaning on stale packages.

This view file imports a long tail of namespaces: FSharpx.Reactive, Utility, PropertyChanged, several AppCommon sub-namespaces (Extensions, FS, Models, ViewModels), the three Reactive.Bindings namespaces and PL_Trading.PositionList. As far as I can tell, the body only needs Xamarin.Forms, FSharp.Control.Reactive, System.Reactive.Linq, AppCommon, AppCommon.Views, Microsoft.FSharp.Core and the MELSALIN and ElnoRex.FS.Model namespaces. The rest are probably leftovers. They add noise and tie the view to packages we are moving away from. Elsewhere some PL-prefixed namespaces become Trading.Chart and MisaNo.UI.Primitive, and some MELSALIN imports become using static.

I'd rather prune each file by hand than add global usings, because that keeps each file's real dependencies visible. The risk is extension methods or XAML-generated partial code that silently need a removed namespace. So the real check is a clean compile of every touched view, plus a check that Reactive.Bindings extension calls still resolve.